When I switch the system configuration to a different server and the login history is loaded and then saved, the saved logins for every other server disappear from the history file. Switching back leaves them gone. History for all servers should survive. The list shown should still contain only the current server's logins.

LoadHistoryLoginList reads the history file and filters it down to entries whose ServerAddress matches SoftwareInfoModel.Instance.GetSysConfigUrl. It then stores that filtered list as the pool's in-memory histories. SaveHistotyLoginList writes back whatever is in memory. So after one load under server A, B's entries are gone from memory, and the next save drops them from the file. The fix is to keep the full list in the pool and apply the server filter only to the list that is returned. Filtering again in the save step is the other option, but it would still leave the pool lossy.

One consequence is that the returned list becomes a copy. Callers that edited it expecting changes to reach the pool probably need a look. The test should add a login under another URL and save. It should then check that a load under the current URL does not show that login, save again, switch back, and confirm the login is still there. The test also restores the URL in a finally block.